When the fragment-combine dialog is asked to show an item that is no longer in the bag, it correctly stays closed. But if the dialog is already open, it silently loses the item it was showing. An open dialog should keep its current target.

Right now Show writes the incoming item_id into tag_item_id first, and only then looks the item up in the Bag. If FindItem returns null, Show returns early without opening anything. By then, though, tag_item_id has already been overwritten. The cached aboutid, pmk_type and title are still set only past that null check, so they keep the old fragment's values. An open dialog ends up with an id that matches neither its cached fields nor anything in the bag, which probably makes later refreshes filter wrongly.

The simplest fix is to branch on the parameter and commit tag_item_id only once the lookup has succeeded, next to the other cached fields. The -1 "all fragments" case still gets it assigned. Any other reads of tag_item_id inside Show still need a check. A test should open the dialog for one fragment, call Show with a missing id, and assert the target and title are unchanged.